The SQLite data-access class has a fair amount of small clutter. There are StringBuilder instances named sbWIth that are created and never used. There are local variables that hold a formatted DateTime.Now string only to pass it to data.Add on the next line. Similar leftovers appear in the main form and in the table setup code. None of this changes behaviour, but it makes the persistence code harder to read and invites compiler warnings. I want these spots tidied so the code says what it does directly. Every stored value, format string and update condition must stay exactly as it is.

In the update paths for the signal record, the flags are written and trade_date is set to the local time of the update in yyyyMMddHHmmss. That value goes into a local tradeDate first and is then added to the data dictionary. The two order-status paths do the same thing through a contractDate local. One of those paths sets order_stat to "C", and both then update by order_no. Separately, the inserts for the managed-stock row and the order-info row each build a StringBuilder called sbWIth that nothing ever reads. That looks like a leftover of some earlier way of building queries, and it is dead weight.

My plan is to inline the DateTime.Now.ToString("yyyyMMddHHmmss") calls straight into data.Add and delete the unused sbWIth declarations. I am not pulling the timestamp into a shared helper, even though the same format string repeats. That would be a larger refactor, and the comments next to the trade_date call and the first contract_date call spell out why the column holds the update time rather than a reported value, so those comments should stay next to the expression. Inlining is fine because each value is computed once and used once. Evaluation order and column order in the dictionary stay the same, so the generated UPDATE and INSERT statements are identical.

The same kind of tidying applies in other files. In the form code, I will fold declare-then-assign pairs such as todayPlus5Str, ver, strRealTime and the talvafenMsg cast. In the setup and test code, I will drop the unused xQuery builders, the redundant query.Clear() on a fresh builder, and the sqlIndex temporary. I still need to build the project to confirm nothing else referenced these locals. For tests, existing insert and update behaviour should be pinned. That means trade_date and contract_date still match the 14-digit pattern, and rows are still matched by order_no after the status updates.